When the app starts with a stored login that the server no longer accepts, the start-up work should end cleanly: show the "Your session has expired. Please log back in." alert, land on the login page with the login form shown, and clear the auth state. Today that start-up path is probably not handled well after the menu request fails. It also risks the saved menu, which should survive. Tests only cover a session that expires mid-run, not one that expires between launches.

At start-up the shell's GetMenuHttp awaits _RestService.GetMenuAsync and goes straight on with the result. It loads the stored menu items and then, as the existing comment says, clears the stored rows before saving the fetched list. When the request fails, for example with a 401, the result is null. By then the 401 handling has already logged out and gone to login. Carrying on with a null list probably either throws inside the start-up job or wipes the stored menu, and neither is what a user should get. The smallest fix is to return early on null and keep the stored menu. I could treat the failure as an empty list instead, but then the clear-and-save would erase the saved menu for nothing. Throwing is no better, because the logout and the navigation have already happened and there is nothing left to recover.

The session test needs to test this path, not the mid-run one. I give both AppHost.Run calls the same temp data directory so the second run starts with the first run's stored login. I clear server.Db.Sessions between the runs. The second run must reach LoginPage, and its log must contain the Unauthorized alert answered with OK. Auth must be 0. I add a short delay at the end so that any error from the start-up job, which ends after the 401, would still surface in the test. After the explicit logout I also check that the login view model reports IsLoginShown.